The compare audit of a submitted project against an audited one has almost nothing to build on. The project-level setup contract is empty. There is also no agreed way to do three things: compare the project one unit pair at a time, including a unit that exists on only one side; choose the key by which submitted and audited bill items are paired; and let a user re-pair rows by hand in the contrast view as a single undoable step. Without these, the audit cannot be implemented or swapped out cleanly.

Today the DbSh namespace holds only an empty IDbShDataSetHelpers marker. IDbShState, the per-row audit state, sits in the general Interfaces namespace beside unrelated file and cache services. The pairing helper I am writing sets row state through IDbShState and imports the DbSh namespace but not the general Interfaces one. So I move IDbShState there, next to the other audit contracts. That move breaks every `using` that reaches it through the old namespace. I still need to find the row models that implement it and every caller, and update them together.

IDbShDataSetHelpers gets two members. SetData takes the submitted and audited unit ids, an index and a match helper. ResetProjectParentId is called on the project afterwards, since the tree's parent links can probably only be fixed once every unit is compared. The bill-item key stays behind IQdMatchHelper instead of being hard-coded. The pairing helper already takes a key function, so GetQdMatchKey can feed it directly, and different pairing rules can be plugged in. IDbShMatchHelper and IDbShDwgcDataSet give the per-table and per-unit steps their own seams. The unit step has to cope with a unit present on one side only.

For manual re-pairing, IContrastMatchHelp.ReplaceSsData wraps the user's action in one undo step. The action is a Func<bool>, probably so that only a change is recorded.

Tests should pin down how pairing treats duplicate keys: each audited row takes the first unpaired submitted row in list order. Rows the filter rejects stay out. Audited rows end as Add or Matched_success, and leftover submitted rows count as removed.